The sequence report does not show its data properly. The sequence name, description and comment labels, and the description under each image, are bound with a format string of "void" rather than no format. The sequence bookmarks carry the same format, and so does the image picture box. As a result, the report probably prints or bookmarks that literal word, or mangles the value, instead of the stored text, and the image may not load. Each field should show exactly what is stored for it, unformatted, so the printed report and its bookmark tree are usable.

Right now the report's designer code builds each data binding with the four-argument XRBinding form: property name, a null data source, a data member path under ProjectTable.ProjectTable_SequenceTable, and a format string. For SequenceNameLabel's Text and Bookmark, for SequenceDescriptionLabel, SequenceCommentLabel and DescriptionLabel's Text, and for ImagePictureBox's Image, that format string is "void". None of these fields needs formatting. They are plain strings and one image column, so any non-empty format string here is wrong.

The cause is that "void" is not a meaningful format. It has no placeholder for the value. A format string like that probably either replaces the value with the literal text or makes the conversion misbehave, depending on how the reporting library and the runtime apply it. The bookmark case matters as much as the visible label, because SequenceNameLabel.Bookmark is set to "Sequence" and then bound to the name. If the format wins, every sequence in the document map would read the same. The Image binding is the odd one out, since a format string has no sensible meaning for a picture. I would rather not rely on the library quietly ignoring it there.

The fix I want is to keep the same constructor and data member paths and change only the format argument to an empty string. There may be an overload without a format argument that would also work. But the rest of this designer-generated method uses the four-argument form, and the designer writes an empty string when no format is set. Matching that keeps the file consistent and reopenable in the designer without churn. I am not touching fonts, locations, sizes, the Multiline flag on the comment label, or the data paths. Those stay as they are.

Edge cases come next. With an empty format, a null or missing description or comment should probably render as empty rather than as a word. That is what a user expects for an optional field. A long comment still wraps because SequenceCommentLabel keeps Multiline. A sequence with no images should leave the picture box and DescriptionLabel empty, with no error. Since bookmarks now take the real name, two sequences with the same name will produce duplicate bookmark entries. That is honest behaviour, not something to paper over.

Other report files probably use the same pattern. The "void" format may have been set broadly, so I still need to search the project for XRBinding calls that pass "void" and fix them the same way. I should also check any saved report layouts or runtime code that might set FormatString on these controls after construction. The new test project appears to drive the WinUI code against a fresh database and a temporary home directory, so a report test can probably reuse that setup.

A test should pin down that the report shows real values. It should create a project with a sequence that has a known name, description and comment, plus one image with a description, then build the report document. The name label's text and the sequence's bookmark should equal the stored name. The description and comment labels should equal their stored strings. The image description label should equal its stored text, and the picture box should receive an image. A second case should leave the description and comment null and assert they render as empty text rather than any placeholder word.